Canceling a device request whose client request carries no config items currently crashes with a null reference instead of completing. The cancel path should still mark the device response as canceled and complete even when the request has no config items, and only record per-item canceled responses when items exist. This matters because cancellation must always succeed, whatever shape the request has.

The cancel routine sets the device response's Result to Canceled, Reason to None and Status to Complete. It then loops over clientRequest.ConfigItems, adding or overwriting a canceled ConfigItemResponse for each ConfigItemId. When ConfigItems is null, the foreach throws at the enumeration. The response fields are already set by then, but the exception escapes to the caller. Requests without items are probably legitimate, such as commands or status queries, so I should treat a null collection as "nothing to cancel per item". I should not treat it as an error.

I'll wrap the existing loop in a null check and leave its body alone. The three status assignments stay where they are, so the overall response is identical in both cases. An empty list already works and behaves the same. I'm not changing ConfigItems to default to an empty collection, because that would touch the request type and other callers. Tests should cancel a request whose ConfigItems is null and assert there is no exception, Status Complete, Result Canceled, and no entries in ConfigItemResponses. A second test should confirm that items with an existing entry still get overwritten with a canceled response.